Several type-model and verb members are called `A`, and these opaque names are used throughout the interpreter and parser. Call sites read as noise, and overloads with different meanings share the name. Give them descriptive names so that the runtime call paths and array-type lookups are readable and maintainable.

In this file, type resolution falls back to `PTypeArray.A(type)` when `References.GetProduireType` returns null. After that it falls back to `PTypeManaged.GetInstance`. The verb-call path raises `ProduireException(118, ...)` with `resolver.PVerb.Overloads.A()` as the display argument. Elsewhere `A` also means "get flex array instance", "is reserved verb", "find matching indices" and "resolve". One name covering unrelated operations is why the code is hard to follow. I'm renaming by meaning: `GetPArrayType` for the single-type array lookup and `GetDisplayText` for the overload listing used in the error message. The array factory taking a kind becomes `GetInstance`. Behaviour must stay identical, so each call site keeps its arguments and its null-fallback order.

The catch is that `PTypeArray` will then have more than one `GetInstance` overload. That is probably why the existing `GetInstance(null, ...)` calls in the parser and the array-literal node need an explicit `(PType)null` cast to stay unambiguous. Every other caller of these members needs the matching rename; I still need to search for remaining `.A(` uses. Tests should confirm that array-type resolution and error 118's message text are unchanged.